The in-memory bulk insert, and the insert branch of the in-memory merge, copy only primary key columns onto the new entities. Every other property is lost, and InsertKeepIdentity changes nothing. Inserted rows should carry all insertable column values. Identity values should be kept only when InsertKeepIdentity is requested, so the in-memory store matches real bulk inserts.

Today both InsertEntities and the merge's insert path pick bulckColumnMapping with a ternary on bulkOperation.InsertKeepIdentity. Both branches return bulkOperation.Context.PrimaryKeyColumns, so the condition has no effect. Only key values are copied into the entities queued for insertion. The comments around these spots describe the intended rule: keep identity values from the source only with InsertKeepIdentity, otherwise leave identity columns to the store. The fix is to point the two branches at distinct column sets, InsertColumnsWithIdentity and InsertColumns, on the context. That context probably needs those collections defined and populated elsewhere. I still need to confirm how they are built, and whether the merge's IsReadOnly filter mentioned in the comment still applies.

Tests should insert entities with non-key properties and check that those values are present afterwards. With InsertKeepIdentity, a supplied identity value should survive. Without it, the identity column should not be copied from the source. The merge insert path should be checked the same way. I also need to verify that the duplicate-key hash logic still uses the key columns rather than this mapping.